The external window's "create room" and "join by IP" buttons only write a log line and do nothing else. Pressing them should actually host a game, or connect to the entered IP address, so players can start multiplayer sessions from this window.

Right now ExecuteCreateRoom and ExecuteJoinRoom are stubs that only call Logger.LogInfo. The form started with Application.Run calls them, but no networking happens. The project probably uses Mirror, so the natural hook is NetworkManager.singleton. Hosting is StartHost. Joining means setting networkAddress to the typed IP and then calling StartClient. I'll go through the existing manager's singleton rather than creating my own NetworkManager, so the game's configured transport and settings apply. That means adding a Mirror using.

The singleton can be null, for example before the game's networking scene has loaded. Both methods should return early in that case instead of throwing. That early return also skips the log line. The IP string is passed through unvalidated, and an empty string would just fail to connect. These callbacks come from the WinForms thread, so I still need to check how they reach Unity's main thread, because Mirror calls probably need to run there. A test should confirm that hosting starts a server and client, that joining uses the given address, and that nothing happens when the singleton is null.